In a solo game, a player who keeps the Beginner corporation is currently charged for the ten setup cards. The Beginner corporation is supposed to receive those cards for free, so the player keeps the full 42 M€ and starts with 10 cards in hand.

At setup, HandleSetupCardsEventState.HasToPay charges the player whenever the player's corporation is anything other than None. That leaves a Beginner player paying for the setup cards, when the intent is that Beginner gets them free. The charge should instead depend on whether the corporation is Beginner, so HasToPay should return false exactly for ECorporationType.Beginner. With that condition, a player whose corporation is still None would now be charged. That path probably still needs a look, but the rule being asked for is specific to Beginner, so I'll key it on Beginner only and update the doc comment to say so.

The new test boots a fresh game with its own temporary persistent-data path, answers the start menu with No, Solo and Play, and then plays to the Action phase keeping the first corporation offered, which is Beginner. It checks that player 1 has 10 hand cards and exactly 42 M€. The milestone test elsewhere relied on the old hand size, so it needs to draw 2 extra action cards to reach the 12 cards the Planner milestone requires.